The overspeed report ("Depasiri") can be run for a chosen period or for today only. The two versions each carry their own full copy of the overspeed classification and of the HTML report that opens in the browser window. They can drift apart, and a fix or wording change made in one is easily missed in the other. Both versions should classify points the same way, urban or extra-urban. They should fill the same per-car maximum table and produce the same report. The only differences should be which positions are read and the period shown in the report header.

Right now `depasiri` clears `vizite` and sizes `tabel` with one row of four columns per checked car. For each car and each day it reads the tab-separated position lines. It keeps a line only if it has more than four fields, its time on day `zi` lies between `loco_from.Value` and `loco_to.Value` inclusive, and column 4 exceeds `limurb.Value / 3.6`. A non-empty place name from `getoras` makes the line an urban row. Otherwise the line becomes an extra-urban row when it also beats the extra-urban limit. Either way the top speed in Km/h and the index of the row just added go into `tabel`. After the loop the method writes `deptras.html` into the `temp` directory, with one table per car and then a table of the maximums, and opens it in `Form_ie` with the extra controls hidden. `depasiri_azi` repeats the same classification block nearly line for line.

The duplication is the problem. Both copies build identical row text and `tabel` bookkeeping, so any fix has to be made twice. The report writer lives only here, so the "today" report depends on this code or on a copy of it. I'll pull the per-point test into one routine, `depasire(k, day, supra, tabel)`, and the HTML generation plus the `Form_ie` setup into `raport_depasiri(tabel, period)`. Both report methods will call both.

I'll split it this way, and not pass a flag into one big method, because the two callers really differ only in how lines are selected. `depasiri` filters by the from/to window across several days. The today version takes today's file as it is. So the window check stays in `depasiri` and the speed and urban logic moves into `depasire`. The header period becomes a plain string argument. `depasiri` passes from and to via `DateTimeToStringMySQL`, and the today path passes today's date with " 00:00:00" up to now. `supra` and `loc` no longer need to be declared at method scope, so `supra` becomes a loop-local variable.

There are some edge cases. The field-count guard has to stay ahead of the time parse in `depasiri`, because that parse reads `supra[1]`. The today path will call `depasire` with no guard of its own, so the routine must check `supra.Length > 4` itself before reading columns 2 to 4. The urban-limit test has to move into `depasire`. It must keep the old behaviour: urban rows need the urban limit, and extra-urban rows need the extra-urban limit as well. I need to check that the combination is preserved, not loosened. The indices stored in `tabel` point into `vizite`, so both callers must clear `vizite` before the first call. `depasiri` does that at the top and the today path already says it does. `k` has to match the order of `loco_cars.CheckedItems`, because the maximum table labels each row with `CheckedItems[k]`. The day string passed in must be the day the file belongs to, `zi` here and `azi` there. Otherwise the "Moment" column is wrong.

Beyond this file, `depasiri_azi` has to be reduced to the reading loop plus the two calls. The shared routines need to live where both methods can reach `vizite`, the limit controls, `loco_cars` and `parinte`. That is probably the same partial class. Their output text, colours and table layout should match the current strings so the report looks the same.

A test should feed one fixed position file through both paths and compare them. It should cover rows above and below each limit, one urban point and one non-urban point, and a short line with too few fields. Both paths should give the same `vizite` rows and the same `tabel` maximums and indices. When the top speed repeats, the earliest row should win, because the comparison is strict. Points exactly at `loco_from` and `loco_to` should be included, and the report header should show the period string that was passed in.